The card list dialog places its card plates by hand, stacking each one a fixed height below the last under a plain root object. Plates can end up misplaced or out of step with the scroll view, and resetting the scroll means searching up the hierarchy for a scroll view that might not be there. The list should arrange its plates through the layout the scroll view expects and reset the scroll reliably. Clearing and rebuilding the list should never leave stale plates counted in the layout.

Right now `AddCardPlate` adds each plate under `_cardRoot` and sets its local position to `-CARD_PLATE_HEIGHT * _cardPlates.Count`, which hard-codes a plate height of 60. The layout therefore depends on a number that has to match the prefab, and the scroll view learns nothing about the content. `ResetScroll` calls `NGUITools.FindInParents<UIScrollView>` and quietly does nothing if no scroll view is found. So both positioning and scrolling rest on loose assumptions about the prefab.

The hierarchy already suggests the fix. I'll make `_cardRoot` a `UIGrid` and serialize the `UIScrollView` directly. After each plate is added, I call `Reposition()` and let the grid do the stacking. This drops the height constant and lets the prefab own the spacing. `ResetScroll` then just calls `_scrollView.ResetPosition()`. One catch is that `Destroy` is deferred to the end of the frame, so a grid repositioned in the same frame would still count the dying plates. In `ClearCardPlates` I detach each plate (`transform.parent = null`) before destroying it. The mission screen clears and rebuilds its rows the same way, so it needs the same detach. It should also call `Reposition` on its scroll view's grid and `ResetPosition` on the scroll view after filling.

The prefab has to nest `_cardRoot` under a `_scrollView` object, so the test that finds a plate by path now uses `_uiCardListPrefab(Clone)/_scrollView/_cardRoot/<id>`. A new test should check that the mission rows stack one below another in screen space, all at the same x, and that each stays within the scroll panel's world corners. The existing mission test can share a helper that opens the screen.